Several UI test classes each carry their own private copy of the same reflection helpers: one that calls a method by name (private or not), one that fires a main-window menu handler, one that reads a private field, and one that lists every nested control. The copies have already drifted apart. The test classes should share one set of these helpers instead, so new tests don't add another copy.

The copies differ in small ways. WindowTests binds instance members both public and non-public. PlanningGridTests and SearchTests bind non-public only. SearchTests turns an empty argument array into Nothing before calling Invoke. The field reader in PlanningGridTests only looks at fields. I will move them into the shared Ui class as public shared members, using one set of binding flags: Instance, NonPublic and Public. That way a handler is found whether it is declared private or public. For a method with no parameters, Invoke should accept an empty array as well as Nothing. So I think SearchTests' special case can go, but the parameterless calls such as BttnSelecTout_Clicked and Voir_FormLLa are worth running to confirm it.

The field reader becomes a bit more forgiving. If no field has the name, it falls back to a property. That lets a test read an exposed member without caring which kind it is. A name that matches neither will still fail with a null reference, which is acceptable in a test. Menu keeps its contract: it calls the named handler on OBase.FormParent with a null sender and EventArgs.Empty, just as the menu item would. The callers then switch to the Ui.-qualified names. Their now-unused System.Reflection imports and private flag constants can go, but WindowTests keeps its Priv constant, because other code in that class probably still uses it. The existing window, planning-grid and search tests are what pin this down. They should pass unchanged through the shared helpers.